The match-level and game-mode enums (TargetMatchLevel, TargetGameMode) are to be shared from the TalroDor.Common.Enums namespace rather than the view-model layer. The view models, including the tactical course match, must build against the shared types and keep reporting the same game mode and level.

Today TargetTacticalCourseMatchViewModel refers to the enums as Enums.TargetMatchLevel and Enums.TargetGameMode. Because the class sits in namespace TalroDor.Windows.ViewModels, that short Enums prefix resolves to TalroDor.Windows.ViewModels.Enums. Once TargetMatchLevel and TargetGameMode are used from TalroDor.Common.Enums, those references no longer point at the shared types. Adding a using for TalroDor.Common.Enums does not help here, because the explicit Enums prefix still binds to the nested view-model namespace first. So I fully qualify the constructor's level parameter, the GameMode override's return type, and the TacticalCourse value as TalroDor.Common.Enums.

Dropping the prefix and relying on a using is another option, but TalroDor.Windows.ViewModels.Enums still seems to hold other enums, so I keep the names explicit. The tactical assault and Simon Says view models, including the Level switch that sets timings, need the same change. Files that use the bare names only need the extra using. A test should check that GameMode still returns TacticalCourse and that the level reaches the base constructor unchanged.